The remoting communication class no longer lines up with the interfaces it claims to implement. The `CreateEventStream` and `OnDisconnect` events it declares take different parameters than the interface ones. The `invokeControl` property is not bound to `ICommunication`. `Disconnect` disposes through a member name that the base class probably does not offer. The class should build again and satisfy both `ICommunicationRemote` and `ICommunication`, so that callers holding either interface can use it.

Today the class declares `CreateEventCache` with a name and an argument string, and `OnDisconnect` with an `Object`. Both carry `Implements` clauses against `ICommunicationRemote`. VB only accepts an event implementation when the delegate signatures match exactly. Judging by what the interface now wants, the signatures are probably an `Integer` size and a `Boolean` that says whether the GUI should be notified. The `invokeControl` property is a plain public property. Code that reaches the object through `ICommunication` therefore cannot see it, which is probably a missing-member build error as well.

I align the event signatures with the interface instead of changing the interface, because other implementers and subscribers are presumably already written against it. Anything in this class, or in code that subscribes, that raises these events with the old arguments still needs a look. I add `Implements ICommunication.invokeControl` to the existing property rather than writing a second one. That keeps a single backing field for the sync control.

For `Disconnect`, casting to `CRemoteObject` and calling `IDisposable_Dispose` depends on a specific method name being visible. Casting to `IDisposable` and calling `Dispose` reaches the same implementation through the interface, whatever the method is called. The channel id is still read before disposing, so the cached entry can still be removed by its key. A test should build the class, then subscribe to both events through the interface types, raise each one and check the arguments that arrive. It should also check that after `Disconnect` the object is disposed and the channel id is gone from `m_Communications`.